The stage 3 victory tests win by cheating. Every second they strike each monster on the map for overwhelming damage, and the star test sets the food directly. No food is ever lost, so these tests cannot show that stage 3 can be beaten by actual play, or that stars follow the food really left at the end.

I want both tests to win stage 3 only through player actions: building caves, moving the hero and calling waves. A careful defence should end with two stars and a hastier one with one star. The victory screen, the save and the level map should all agree on the result.

Right now `DefendAllWaves` taps `WaveIndicator(Clone)` twice and then loops for up to 400 seconds. Each second it calls `TakeDamage(10000, null)` on every `MonsterDamageReceiver` and runs one second. It stops once a `VictoryScreenController` exists, then runs 15 more seconds and returns a `look`. Because monsters die the moment they appear, the altar never loses food. `BeatingAllWavesShowsVictorySavesTheStarsAndUnlocksTheNextStage` therefore expects `RankStar.Three`. `StarsComeFromTheFoodLeft` only reaches two stars because it calls `SetFood(12)` first. Neither test proves that towers and the hero can hold the stage, or that the star rating reflects a real fight.

I want the helper to do nothing except play on and watch the screen. It should neither start waves nor touch monsters, because each test now sets up its own defence before calling the waves. It steps in 10-second runs with a `look`, stopping at "VictoryText" or "DefeatText" or after 400 seconds, and returns the last screen. Stopping on defeat matters: a defence that fails should end the loop early and fail the `Assert.Contains("VictoryText", ...)` with the defeat screen, not grind to the limit. Because its meaning changes from "defend" to "play", I'll rename it `PlayAllWaves`.

The two-star test builds grunt caves at slots 2 and 3, at touch points 470 440 and 470 200. It waits 22 seconds after each, and 15 seconds after a slinger cave at 760 400, so the hero dances them up. It then sends the hero to 600 520 to throw stones and calls the first wave. The one-star test uses the same caves but waits only a second after each, leaving them at level 1. It then calls a wave every 10 seconds, five times, on top of the first call. Real fights vary a little, so I'll assert food ranges rather than exact values. Two stars needs 10 to 17 left and one star needs 1 to 9; these probably match the star bands. I'll read `CurrentFood` and `VictoryScreenController.starRating` while the victory screen is still up, before tapping Continue.

The first test should also check the map after Continue. The scene should start with "LevelMap", the `StageName` text should read "Stage 4", and `Star2` should show `star_earned` while `Star3` shows `star_not_earned`. After `game.Launch()`, the save should hold `RankStar.Two` for stage 3 and include stage 4 among the unlocked stages. The one-star test checks `RankStar.One` in both the victory controller and the save. Together these pin down that the screen, the map and the save agree.

Other tests change alongside this. The caves test that played stage 3 to victory through selling and dancing caves overlaps with the real-play victory here, so I'll remove it. The hero tests stop hitting the hero directly and let capybaras walk into him instead; his health now counts in single touches. A loot test steers the hero away from rock-slide debris while a pebble is tapped.

The main risk is the exact touch coordinates and wait times. Those sequences are tuned to this map's slots and paths, so I'll document the intended layout in each test's summary. That way a later map or balance change that breaks them is easy to understand.